A sphere collider data record built with the radius/location/rotation constructor keeps a Scale that does not match its radius, while the live sphere collider built the same way does derive Scale from the radius. The two should behave the same. Also, when native sphere creation fails, the collider keeps a stale reference to a released shape.

Today the `PhysicsSphereColliderData(float radius, Vector3 location, Quaternion rotate)` constructor writes `mRadius` directly, so whatever logic the `Radius` setter runs to keep Scale in sync never fires, and the doc comment even says so. The internal `PhysicsSphereCollider` constructor, by contrast, goes through the property. Records built this way therefore carry a Scale inconsistent with their radius, which is probably what the data/collider mismatch in the comments is warning about. I'll route the data constructor through `Radius` and reword both doc comments so they describe the now-matching behaviour. Order matters slightly: the setter runs before location and rotation are set, so I should check later that the setter doesn't depend on them.

Separately, in the sphere creation path, when `vPhysXShape_CreateSphere` returns false we call `VIUnknown_Release(mInnerShape)` but leave the field holding the released pointer, so any later release or use would touch a dead object. Zeroing it right after the release fixes that. A test should check that the data constructor produces a Scale derived from the given radius, and that a failed creation leaves `mInnerShape` at zero.